The PartialMask values for taking part of a matrix use many different names across the solvers. Examples are UpperTriangle, DiagonalAndUpperTriangle, StrictLowerTriangle, LowerTriangleStrict, StrictlyLowerPart and PositiveTriangle, and some call sites combine flags to express "off-diagonal". The wanted outcome is one consistent, standard vocabulary (upper/lower triangular, strict variants, off-diagonal) used everywhere, so that the LU and iterative solvers read the same way and are harder to misuse.

In this high-precision LU code, the Doolittle branch takes U as Matrix.GetPartial(PartialMask.UpperTriangle). It builds L by adding the identity to PartialMask.LowerTriangleStrict. Crout does the mirror: LowerTriangle for L, and UpperTriangleStrict plus the identity for U. Elsewhere the double-precision decomposition spells the same masks DiagonalAndUpperTriangle and StrictLowerTriangle, and the Jacobi/SOR solvers use yet other names. The enum is being consolidated to UpperTriangular, LowerTriangular, StrictUpperTriangular, StrictLowerTriangular and OffDiagonal, so this file has to follow or it no longer compiles.

The substitution here is purely a rename. The decomposition logic and the identity additions for the implicit unit diagonal stay as they are. The point I must be careful about is semantics. UpperTriangle here meant upper including the diagonal, because U owns the stored diagonal in Doolittle. So it maps to UpperTriangular, which matches how the double version uses DiagonalAndUpperTriangle. The strict masks map to the Strict… variants. If I mixed these up, the diagonal would either be duplicated or lost. A test should factor a small known matrix with both methods, check that L·U reproduces it, and check the unit diagonal on L for Doolittle and on U for Crout.